The EGFR report plug-in code has several misspelled identifiers that make it harder to read and search. One local variable is spelled "dispensationMomentsWtihoutES", where its sibling elsewhere is "dispensationMomentsWithoutES". The assay setup's truncated dispensation order is held in a local called "assaySetupDisorder", which reads like a word for a problem. The CustomPageEvents constructor parameter is spelled "plugInVerson". These names should be spelled correctly and consistently. Behaviour and output must stay exactly the same.

In the pyrogram-building code, the dispensation moments without ES are read from the well data into a local spelled "dispensationMomentsWtihoutES". That local feeds AnalysisUtils.GetDispIndices and pyrogram.SetBaseLine. Further down, where the run's dispensation order is compared with the assay setup, the code already uses the correct spelling "dispensationMomentsWithoutES". So the same concept has two spellings in one file, and a search for the correct one misses the first spot. In that same comparison block, the setup order is cut to minDispensationOrderLength and stored as "assaySetupDisorder". The name reads as "disorder", not as a contraction of "dispensation order", and it sits next to "dispensationOrderLocal", which spells the word out. I rename it to "assaySetupDispensationOrder" so the Equals check reads as what it is.

The constructor parameter "plugInVerson" in CustomPageEvents gets the same treatment, along with its XML param doc tag. A mismatch between the doc tag and the parameter would cause a documentation warning, so both change together. Renaming a constructor parameter can break callers that pass it by name. I need to check whether any caller uses a named argument "plugInVerson"; most likely all calls are positional. The locals are method-scoped, so their renames stay inside their methods. I have to replace every use within each scope, which the compiler enforces.

I am only renaming and doing no wider cleanup. The Substring logic, the Equals comparison and the SetReagents and SetPeakHeights calls stay as they are. No test should change. The existing report and pyrogram tests, if there are any, should still produce identical output, and a clean build is the main check.